In the MoveTo behaviour's steering code, two local variables have misleading names. `localP` holds a world-space point, not a local one. `eulerAngleVelocity` holds a clamped roll angle, not a velocity. Anyone reading or tuning the flight banking gets the wrong idea from these names. Rename them so they say what they hold, without changing any behaviour.

Each frame the update copies `target.position`, flattens its y to the object's own height, and points `pigeon` at it with LookAt. Calling that copy `localP` suggests local space, but it is a world-space look-at point. Separately, the code takes the yaw angle from Atan2 of `localTarget`, clamps it to ±90 degrees, and negates it (times rotationSpeed) as the z roll in localEulerAngles. That clamped value is a roll angle in degrees, not an angular velocity, so `eulerAngleVelocity` misleads. `localTarget` really is in local space, so it keeps its name.

I'll rename them to `lookPoint` and `rollAngle`. That fits the existing comment about clamping and negating the roll to bank into the turn. I'm not extracting helpers or touching the math. This is a pure rename inside one method, so nothing else references these locals. Behaviour should be identical: same LookAt target, same yaw step, same roll. Any test would only need to confirm that position and rotation after an update are unchanged.